The Entity Framework context loader in Korzh.EasyQuery.EF no longer compiles against the updated core data-model library. That library has renamed its link enumerations. The old Hungarian-prefixed members of the table-link type and of the link-condition type are gone, replaced by plain descriptive names. A model class name also now collides, or is ambiguous, with another type of the same name visible in this namespace. The loader should build again and still produce the same left joins with field-to-field conditions when it reads a DbContext. Users who load models from EF contexts depend on this.

The loader builds a DbModel from an EF context type. For every navigation property and every matched foreign key it creates a TableLink between two tables. It sets the link type to a left join and adds one or more TableLink.Condition objects. Each condition gets a condition type and then either Expr1/Expr2 pairs or Info entries naming the two properties. The code still uses TableLink.LinkType.ltLeft and LinkCondType.conComplex. Those members no longer exist in the core enumerations, where the names are now Left and FieldField. The field and the constructor parameter are declared as plain DbModel, and with the current usings that name probably resolves ambiguously.

The fix is to follow the new vocabulary, not to add aliases or wrappers. I use TableLink.LinkType.Left for the join type. The old condition type, despite its name "complex", was always used here to join one column to another column. So FieldField is the correct new member, not some other condition kind. I need to check that in every place where the old value appeared. For the model type I qualify it as Db.DbModel in the private field and in the constructor that takes an existing model. That keeps the reference explicit without shuffling usings that other parts of the file may rely on. I should confirm that the using directives make Db resolve to the intended namespace.

There are several sites to update. One is the simple foreign-key branch, where fkCount and tk2Count are both 1. Another is the composite foreign-key loop over tk2Count. There are also the single-key and composite branches without a ForeignKeyAttribute, and the later section that links table1 to table2 through primaryKeyPropertyForType. Missing any of them leaves a compile error, so the build itself catches gaps. The thing to watch is semantic drift: if an enum's numeric values were reordered, a serialized model could be read back differently. That is a concern for the core library, and I should check it there. Other files in the EF project probably use the same old names and need the same renames.

A test should load a small context that covers each case. That means a navigation with a single-column ForeignKeyAttribute, a composite ForeignKeyAttribute, a navigation without the attribute, and a collection-side relationship. The test should assert that each resulting link has LinkType.Left and that every condition has CondType FieldField. It should also check that the expressions or the property1/property2 Info values match the expected key columns.